The scene-building scripts each keep their own private helper for creating a RectTransform-based UI object at a position and size under a parent. In the locker room extras it is a near-copy of the one the locker room builder already has, and the training room builds its UI the same way. These copies can drift apart, for example in how a root object without a parent is placed. I want one shared way of creating these UI objects, so that every scene lays out elements consistently and a fix only needs to be made once.

Right now LockerRoomExtras has a private NewUI(parent, name, position, size). It creates a GameObject with a RectTransform, casts go.transform to RectTransform, parents it with SetParent(parent.transform, false), then sets sizeDelta and anchoredPosition. LockerRoom has its own private NewUI with the same signature, commented as placing an element at an offset from its parent's centre or, for a root, at a screen position. It gets the rect through GetComponent<RectTransform>(). The training room builder calls a NewUI of its own as well, and it passes null as the parent for its root canvas and prefabs holder.

The problem is duplication. At least two copies of the same helper exist, and they already differ slightly in how they get the RectTransform. The LockerRoomExtras copy always dereferences parent.transform, so it cannot build a root. The LockerRoom comment says that version handles a root, though I still need to check its body to confirm it copes with a null parent. Sooner or later one copy will get a fix the others miss, and UI placement will differ from scene to scene.

The fix is to keep a single implementation. The LockerRoom one is the natural choice because it is documented and, by its comment, covers the root case. I will change it from private to internal so the other builders in the same assembly can call it as LockerRoom.NewUI. Then I will delete the private copy in LockerRoomExtras. Making it public is not needed, since these are editor or scene-setup helpers and not part of any outside API. I also considered moving the helper into a new shared utility class. That would work, but it adds a file for one method, and LockerRoom already owns it. Leaving each builder with its own copy is exactly what this task is meant to end.

In LockerRoomExtras, every call changes to LockerRoom.NewUI: the banner template under prefabs, the lock dial and its grip, the news window with its badge, list and content, the parental popup and its hold area, and the NewButton and NewLabel helpers. The private NewUI method goes away entirely. The arguments stay the same, so positions and sizes should not change, provided the shared version sets sizeDelta and anchoredPosition the same way. I still need to check that. In TrainingRoom, the canvas, prefabs holder, popups, highscore panel, score row and dance buttons move to LockerRoom.NewUI too. The null-parent calls there depend on the shared version handling a root, which is one more reason to read its body closely. Whether TrainingRoom's own NewUI can then be deleted still needs a look.

Edge cases: the null parent for roots, and parents that are inactive, such as prefabs and the hidden panels. SetParent with worldPositionStays false should behave the same either way. The switch from casting go.transform to GetComponent makes no difference for an object created with typeof(RectTransform). Other scripts may also call LockerRoom.NewUI or keep private copies of their own, so I will search for other NewUI definitions.

A test should build each scene and check that representative elements keep the same anchoredPosition, sizeDelta and parent. Good ones are LockDial and Grip, NewsWindow/List/Content, ParentalPopup/Hold, and the training room Canvas root with its screen position. The test should also confirm that building with a null parent does not throw.